When remote attributes are imported into an entity, each local name is cleaned and made unique through a string extension helper that the rest of the modeler is moving away from. The import should keep producing the same clean, non-clashing attribute names using the shared string utility, so this code builds and behaves consistently with other naming code.

Today, for each remote attribute, the code passes the remote name through NameUtil.ReplaceInvalidChars with true. It then calls the UniqueName extension against a fresh list of Element.Attributes names. That list is rebuilt on every iteration, so attributes added earlier in the same loop count as taken. Elsewhere, unique-name calls are going through StringUtil directly, for example StringUtil.GetUniqueNameIgnoreCase in the image move code. This extension-style call is probably one of the last holdouts. I will switch it to StringUtil.GetUniqueName with the cleaned name as the first argument. I won't reintroduce a local extension, so there stays one obvious entry point for this.

I need to keep the case-sensitive variant rather than the IgnoreCase one. The image code opts into ignoring case on purpose, and attribute naming should not silently change. The order of operations must also stay the same: clean first, then make unique, so that two remote names that differ only in invalid characters still end up distinct. A test should import a remote entity whose attributes clash with each other, and with an existing attribute, after cleaning. It should check that every resulting name is valid and unique.